The artwork resolver reads and writes the current media state (the resolved artwork path, the video, 3D-model, snap-video and transparency flags, and the media folder) through AppState. It also takes the artwork, snap, preview and model folder paths from there. Much of this data already lives in MediaPaths, so the same setting can have two copies that drift apart. Code reading one copy then misses what the resolver wrote to the other. All media folder paths and the last resolved media result should live in MediaPaths, so the resolver, the artwork downloader and everything else share one source.

The resolver has a state round-trip. When ignoreState is false, it seeds isVideo, isModel, path and mediaFolder from AppState.bk, bp, ch and bl, and isAnimated from AppState2.ke. At the end it writes them back, together with isSnapVideo and isTransparent. mediaFolder is written back only when clearResult is false. In between it picks an image folder by the entry's type: cz for cabinet, cu for marquee, da for cabinet3d, cy for flyer, and cv by default. It also tries models under cw, snap videos under by, Daphne snaps under bz and previews under bx. The bo flag suppresses snap videos. All of these are read from AppState.

The trouble is that MediaPaths already declares bk, bo, bx, by, bz, cu, cv, cw, cz and da. So the resolver and other code probably disagree about which copy counts. A flag such as bk set here would not be seen by a reader of MediaPaths.bk. Folder paths loaded into MediaPaths would not steer the resolver if it still looks at AppState. The other result fields the resolver needs, bl, bp, bhx, bw and cy, also have to live on MediaPaths.

I want to move every one of these references to MediaPaths rather than keep both copies and sync them. Syncing would mean finding every writer and mirroring it, which breaks the first time someone forgets. One home for the data is simpler, and the names stay the same, so the move is mechanical. I leave the AppState2 fields (ke, pn, po, pz, pp, sx) alone. They are title, wheel and other folders, plus an animation flag and a mode value, outside this grouping, and moving them would widen the change for no gain here.

The move has to be complete within the resolver, not partial. Several checks compare imageFolder against cv to ask whether the folder is still the default: the title and wheel overrides, the snap video gate and the bx preview gate. If the default branch assigned from one field while the comparison read another, those checks would silently fail. The Daphne branch compares against Launcher.Status rather than cv, and that stays as it is. The clearResult guard on writing back the media folder also stays, and so does the rule that the bx preview is tried only when no snap video was found.

Outside this file, the artwork downloader clears AppState.ch after a download, on both success and failure. It has to clear MediaPaths.ch instead, or the resolver keeps returning the stale path. Every other reader and writer of AppState.bk, bp, ch, bl, bhx, bw, cy, cv, by and the rest still needs a look, so they all move too. After that, the AppState declarations are probably dead and can go.

A test should pin down the snap path. It sets MediaPaths.cv and MediaPaths.by, places an entry.d plus the mp4 extension file in the snap folder, and resolves. It then checks that the returned path is that file and that MediaPaths.ch, MediaPaths.bk and MediaPaths.bhx reflect it. With MediaPaths.bo set, no snap video should be chosen. A flyer entry should resolve under MediaPaths.cy. A second call with ignoreState false should pick up the values left in MediaPaths. Finally, a download run should leave MediaPaths.ch empty.